Laser and rocket launch speeds are hard-coded as bare numbers (7 and 5) inside the firing code. They should come from a single named place on the projectile types. That way the speeds are easy to find, tune and reuse, and the firing code no longer hides gameplay values.

When a spider fires, the code sets the laser's velocity to its unit LaserDirection times a literal 7, with a comment saying so. When an elephant fires, the rocket's velocity is the normalized trunkDirection times a literal -5. These speeds belong to the projectiles, not to the controller that spawns them. Leaving them as literals means anyone tuning them has to hunt through spawning code. Related cleanups in the same pass are replacing the 4.5 player speed cap and the raw pi rotation constants.

I'll put LASER_SPEED on Laser and ROCKET_SPEED on Rocket, with values 7 and 5, so behaviour stays identical. For the rocket I keep the sign at the call site by negating the constant. The speed stays a positive magnitude, and the direction flip stays local to the elephant's trunk convention. The "7 times" comment should probably name the constant instead. A test should check that a fired laser's speed is still 7 and that the rocket still moves opposite trunkDirection at magnitude 5.